The economy test for buying AP does not check that pressing the AP display shows its recovery time. Nothing catches a regression where the press shows no recovery text, shows the wrong text, or leaves the panel up after release. Cover this in the existing test.

The test already reads AP, diamonds and the BuyAP cost times, then clicks the AP plus button and buys. It never touches the hold-to-see-recovery behaviour on the "All/BasicAll/AP" object of CSInterfaceBasicInfo. That behaviour is the same AP widget, so the natural place to check it is right before the purchase, while the starting values are captured. I can reuse the PvpTests.Press helper, which probably sends the press down and up events, instead of writing a new input helper here.

After pressing, I let one frame run so the label can update. Then I check that m_Lab_APTime starts with the localized "RecoveryApOne" string with its "##" placeholder stripped. A prefix check keeps the test independent of the exact time left. After releasing, m_APTimeInfo must be inactive. Because the panel is closed again before the buy, the rest of the test should not be disturbed.